When the player goes back to the standard resolution, the game switches to whatever size is stored in the ResolutionW/ResolutionH prefs. The label, though, shows the standard resolution object's values. The screen should actually return to the recorded standard monitor size, so that what is shown matches what is applied.

In `Standart`, `Screen.SetResolution` reads `PlayerPrefs.GetInt("ResolutionW")` and `"ResolutionH"`. The button text in `ButtonR` comes from `StandartGameResolutionW`/`H` on the `SaveStandartResolution` component of `StandartResolution`. Those prefs probably hold the last chosen custom resolution, or nothing at all on a fresh install. If nothing is stored, `GetInt` returns 0. So "standard" can apply a custom size or a zero size while the label claims the monitor's size.

I'll pass the same two component values to `SetResolution` that the label already uses, keeping fullscreen `true`, and update the comment. I'd rather not write the prefs first and keep reading them back, because the component is already the source of truth for the standard size. The rest of the coroutine, the animator bool and the wait, stays as it is. The saved game values this method writes later already come from the same source. A test should call `Standart` with prefs set to some other size and assert that the screen and the label both equal the component's values.